Calls to DataObject.Deserialize pick their XmlVersion members at random. The same kind of data, a stored analysis template selection, is read with V30 in one place, V20 in another and Version2 in a third. Elsewhere in the client and server code the names are Version_1, Version_2, Version30, SimpleV0, Default, V2 and Indexes. Every caller should use the one agreed format, so reading and writing stay consistent everywhere.

In this file, two places read an analysis's saved TemplateSelection: the refresh path and the path that resolves the template without the result's apartment. Both deserialize it with XmlVersion.V30. The same field is read with V20 in one other client file and Version2 in another. The data is one stored selection, so passing different version members for it is a mismatch waiting to bite. The whole codebase scatters names like Version_1, SimpleV0, Default and Indexes in the same way. I am settling everything on XmlVersion.V1, and that includes the one Serialize call in the template editor, so the write side matches the reads. I will not keep per-call-site versions. The differing names do not appear to reflect real format differences, and I would rather have one format than guess which legacy name meant what.

In this file the change is only the enum argument in the two Deserialize calls. The IsEmpty guards and the null fallback stay as they are. I still need to check that V1 really exists on the XmlVersion enum, and whether any of the other names map to a different wire format. If one does, data that is already stored may need a migration check. A test should save a selection with Serialize using V1 and confirm that both paths here read it back with the same ticked nodes.